In the car-win canvas, the step that ends the spin and presents the won car card is a method called just `m`. The name says nothing, and the comments that describe the reveal timeline have to refer to it as `m`. Give it a name that says what it does, so that the spin flow is easy to follow.

When a spin lands, the code adds the new car info to GameManager.instance.newAddCarInfos. It then moves selectCarObj toward goalCarObjFirst over 0.6 s and rotates it at the same time. When the rotation completes, the callback calls Invoke("m", 0.4f). The method `m` sets isRolling to false and moves the car on to goalCarObj, and it reads the last entry of newAddCarInfos. I want to rename `m` to describe that job: revealing the won car card. showWinCarCard fits.

Because the call goes through Invoke, it is made by a string and not a compiled reference. The compiler will not catch a mismatch, so the literal "m" has to change in the same step as the method name. Otherwise the reveal never runs. I also need to update both comments that mention `m` so they match the new name.

It is worth a search across the project for any other Invoke, CancelInvoke or SendMessage that uses "m". That probably turns up nothing, but it still needs a look. To test, run a spin and check that after the flight and the 0.4 s pause the car moves to the final goal and the card appears.